The test scene set up for issue 17 cannot drive the factory's submarine flow. There is no way to ask the vehicle manufacturing building for a mining submarine through its panel. A test needs that path: place a factory, select it, request a submarine, check that the request is refused at the submarine cap, raise the cap with docks, and check that the submarine's cost is then paid and production starts. Without it, the rules for submarine capacity and cost have no end-to-end coverage through the real UI entry points.

Today Issue17Data walks the building prefabs and only configures the research lab's baseSciencePerDay and the stockpile's storageIncrease. Then it creates the tech-tree lab upgrade. The VehicleManufacturingModule on the factory prefab gets nothing, so it has no droneTypes and no droneSpawnPoint. The clickable menu's vehicleLayoutGroupPanel also has no VehicleSelectionBehaviour entries, so a test that presses "VehicleSelectionBehaviour[vehicleID=0].SetSpawnVehicle" has nothing to find. Separately, the slot wiring sizes the "buttons" list to 2. Those buttons probably have no Image, and the slot colours button.image, which would probably fail once a slot is actually exercised.

Inside the existing prefab loop I fill in any prefab that has a VehicleManufacturingModule. It gets droneTypes from GameAssets.Drones(), which I expect are in SubmarineType order, since vehicleID indexes into that list. It also gets a DroneSpawnPoint GameObject parented under the prefab, with worldPositionStays false so it sits at the building's origin. I do this per prefab, not on placed instances, so every factory the test places inherits the setup. For the panel, I create one VehicleSelectionBehaviour view with Scenes.Views under clickableMenu.vehicleLayoutGroupPanel. I give it vehicleID (int)SubmarineType.MiningDrone and the localization key "_MiningDroneNameText". The test selects vehicleID=0, so this relies on MiningDrone being 0; that needs a check. One entry is enough for the scenario, so I don't build the full list. In the slot wiring, after sizing the buttons, I add an Image to each button and assign it as button.image.

The test should pin down several points. Right after the factory is selected, it is currentVehicleManufacturingBuilding. With two starting drones and a cap of 2, the request raises the "_SubCapacityMetAlertText" alert. Once the docks finish, CurrentMaxSubmarineAmount is 4. A second request deducts 5 copper and 20 steel, and it sets isProducing on the placed factory's vehicleManufacturingModule.